The referring provider search screen builds its help content from an older question/answer model type and an older message-kind enum. The rest of the app's help content is moving to a shared help question model and a priority-based classification. This view model should follow, so its help entry keeps rendering and binding the same way as the other screens.

Right now ReferringProviderSearchViewModel keeps a lazily created ObservableCollection of QuestionAnswer in questionsAndAnswers. It exposes that collection through QuestionsAndAnswers, seeded with one entry tagged MessageType = QuestionKind.Card. The title comes from AppResources.ReferringProviderHelpTitle and the answer from helpContentRenderer's styled HTML. The shared help model is becoming HelpQuestion, and its MessageType takes a Priority value, not a QuestionKind. So I'm switching the backing field, the property type, the initializer and the element construction together, and setting MessageType to Priority.Third.

I'm leaving Question and Answer exactly as they are and keeping the ??= lazy initialization. Whether Priority.Third gives the same visual treatment that QuestionKind.Card gave still needs checking against the templates or converters that read MessageType. Any XAML binding or DataTemplate typed to QuestionAnswer for this screen needs to be looked at too. A test should check that QuestionsAndAnswers returns one HelpQuestion with Priority.Third, the expected title, and the rendered answer, and that repeated access returns the same instance.